The download tests carry their own copy of the cell-click helper, and the browse tests already have the same one, so the two can drift apart. The whole-music-pack test also does two jobs. It checks that every file of a good pack is saved. It then checks that a pack with a missing file stops and reports "下载失败。", which needs a timer that closes the download window from outside, with a 20-second fallback. That second half is slow and fragile, and the result is hard to read when it fails. The test should check only that the whole pack is saved, and there should be a single click helper.

Today the download test class has a private static ClickCell that raises OnCellContentClick on a ResourcesM grid for a given column name and row. The browse test class has a helper with exactly the same body, but private. The single-file download test uses the local copy for "colDown" and "colName" clicks. Nothing about this copy is specific to downloads.

Whole_music_pack_saves_every_file_and_stops_at_one_that_cant_be_had has two parts. The first opens a three-file music pack and clicks the whole-pack button. It then compares every saved file under folder/pack.Name with the stored bytes. The second builds a broken pack with MusicPackMissing and hooks Modals.OnForm to catch the DownForm. It starts a 50 ms Timer that presses btnClose once a modal text has appeared and the button is enabled, or closes the form after 20000 ms as a fallback. It then asserts the texts are exactly "下载失败。" and that only "有.mp3" landed in the folder. The first part is a plain save check. The second depends on timing, on a modal form's button state and on a timer running beside a blocking PerformClick. That is the fragile part, and it hides what the test name is mainly about.

I will drop the broken-pack half and rename the test Whole_music_pack_saves_every_file, so the name says what it checks. If the stop-on-failure behaviour of the whole-pack download should stay covered, it needs its own test that does not drive the window with a timer. I should look at whether anything else already covers it. I won't claim it does. For the helper, I could move ClickCell into Env next to Env.Call. The smaller step is to make the browse copy internal and have the download tests call BrowseTests.ClickCell. That leaves one body with no new shared type.

Some things follow from this. Once the broken-pack block is gone, MusicPackMissing may still be used by the single-file test, since that test expects a "缺.mp3" failure. I need to check that before deciding whether it stays. The Timer, the System.Diagnostics stopwatch and possibly a System.Linq Select may leave using directives with no callers, and those should be checked too. The single-file test's three ClickCell calls must point at BrowseTests.ClickCell, with the same arguments and order.

What the tests should still pin down: the single-file test asks for the folder once. It reports "下载成功。" twice, and clicking another row before the file arrives does not disturb the download. A file that can't be had ends with "下载失败。" and no file on disk. The whole-pack test must still read every entry of grid.function.mainList back byte for byte against Env.Stored for its md51.